The Rock Lee test suite repeats the same boilerplate in several places. Every test that turns on Unlock All Gates wraps its body in a try/finally only to turn the setting off again. Every test that checks which full-body animation played fetches the model's Animator and looks up the "FullBody, Override" layer inline. This buries what each test is actually checking, and any new gate or animation test has to copy the same pattern. I want these tests to read as just their steps and assertions, with the same behaviour and coverage as today.

Right now the gate tests (the one stepping through gates up to eight, Drain_OnlyGateEightsShareKills, and the Morning Peacock guard test in the other file) set LeeConfig.UnlockAllGates.Value to true. They then run everything inside a try block so that a finally can set it back to false. The reset matters because the setting is a static config value. If one test leaves it on, the next test would start with every gate unlocked. Still, this costs an extra level of nesting in each test, and it is easy to forget in a new one.

The test base class already has a Dispose that runs after every test and asserts that no "Exception" appears in the captured errors. That is the natural place for the reset. Dispose will set UnlockAllGates back to false whenever it is true, and it does so before the exception assertion. Otherwise a failing assertion would throw first and skip the reset. The tests can then simply turn the setting on and get on with their steps. A [Fact] that fails partway still reaches Dispose, because the runner disposes the test class instance regardless, so the guarantee the finally gave is kept. The config lives in Survivors.Lee, so the base class refers to it by that namespace.

I could have added a small helper that turns the setting on and returns a disposable that turns it off. That would still need a using block in each test. Doing the reset once in teardown removes the pattern completely, and it also covers any future test that flips the setting without thinking about cleanup. The one edge is a test that wants the setting to survive into the next test. Nothing should rely on that, since tests must not depend on each other.

The animation checks are the second repeat. Combo_ChoosesGroundStepAirSwingDashAttackOrAirChase builds a local Played() closure. Dodge_FlipsByTheMoveInputAndBackWithNone and the death test in the other file call animator.GetPlayedState(animator.GetLayerIndex("FullBody, Override")) inline. I'll add a protected Clip() helper on the base class, next to State(), that fetches the Animator from Lee.modelLocator.modelTransform and returns the clip last played on that layer. Every one of these sites reads the same layer on Lee, so the helper takes no parameters. State() does take an optional body, but there's no caller yet that needs a clip from another body.

The test bodies themselves must not change. The steps, waits, loop counts and expected values (forms 4, 7 and 8, the health below 2, "LeeDeath", "Combo1", "AirCombo1", "DodgeB", "DodgeR", "Death") stay exactly as they are. Removing the try blocks only drops one indent level, so I need to keep the original order of the statements while un-nesting them. In the gate-eight test in particular, the final OpenGate and its assertion come after the loop, not inside it.

For verification, the whole suite should still pass with the same assertions. The point of the restructure is cross-test isolation. A useful check is to run a gate test followed by one that expects the gates to stay locked, and confirm the locked test still sees gate V refused. That shows Dispose really turns the setting off between tests.